The Examen_Visual Edit view has to show the employee's general information in its header: date, department, position, evaluation type, name, sex, ID number, birth date, age and employee ID. It depends on null-conditional access for every one of those fields, in case no matching general-info record exists for the form. That syntax probably does not suit the language level our view toolchain compiles against, so it should go. The page must still open without error when a form has no general-info record, and must keep showing the real values when one exists.

Right now the view loads `info` with `db.Info_general.FirstOrDefault(...)`, matching on `Id_Formulario_S_O`. If no row matches, `info` is null. Each header field is then written as `info?.Fecha`, `info?.Departamento`, `info?.Nombre`, `info?.Edad` and so on, so a missing record gives blank output instead of a null reference exception. That protection is what I need to keep. What I want to drop is the null-conditional syntax itself, spread across about a dozen separate writes.

The simplest route is to handle the null once, at the point of lookup. I'll add `?? new Info_general()` to the `FirstOrDefault` call. Then `info` is never null, and every write can go back to plain member access like `info.Fecha` or `info.Cedula`. The other option would be to wrap the whole header block in an `if (info != null)`. That changes the markup, though: the labels and `&nbsp;` spacing would vanish when there's no record. A default instance keeps the layout the same and only leaves the values empty. The new object is never attached to or added to the context, and `SaveChanges` is probably not called in this view, so no empty row should get saved. I'll still confirm that.

One edge case needs care. With `?.`, a missing record wrote null, which comes out as nothing. With a default `Info_general`, any reference-type or nullable property is still null and still writes nothing. A non-nullable value type, however, would print its default. If `Fecha` or `Fecha_de_nacimiento` is a plain `DateTime`, the page would show the minimum date, and a plain `int` `Edad` would show 0. I still need to check how those properties are declared on the entity. If any of them are non-nullable, a blank header turns into a misleading one, and I would have to format those fields explicitly.

Nothing else in the view should need to change for this. The `forma` lookup just above uses the same `FirstOrDefault` pattern with no fallback, and I haven't checked whether `forma` is dereferenced later without a guard. That needs a look, but it is a separate concern. I'm leaving `ViewBag.Title` and the `db` creation as they are.

For testing, two cases matter. First, a form whose `Id_Formulario_S_O` has a matching `Info_general` row: every header field should render with the stored values, exactly as it does now. Second, a form with no matching row: the Edit page must render without throwing, with all labels present and the values empty. That second case should also catch the value-type default problem if it applies. The view should also build cleanly under the project's normal view compilation, which is the point of removing the syntax.